The test scene built in code cannot carry the whole tutorial. Two things block it. First, the tutorial zooms on a summoned creature, but the scene has nowhere to show a hint zoom with its tips. Second, both teams and every lane sit at the same origin. Because of that, the helpers' animations all end at the same point, and a test cannot tell which lane or side a helper points at. We want a scripted user to follow the tutorial from start to finish.

Right now the scene builder adds the tooltip controller, the tooltip target and the imposter renderer under the canvas, but it adds no ZoomHint. When Card.goZoom now reports to TutorialController.OnZoom during the tutorial's zoom on a summoned creature, the hint zoom has nothing to render into. I will add a ZoomHint child right after the tooltip target. Its tips are LerpToggleBase objects, and I expect they fade through a CanvasGroup that the prefab would normally supply. So I will give every LerpToggleBase under it a CanvasGroup, including inactive ones, which is why I pass true to GetComponentsInChildren. I still need to check that each tip actually reads a CanvasGroup.

The second problem is position. Team and LaneRow leave every transform at zero. The new test helper LaneAt finds a lane with Single over both players' lanes, comparing transform.position against where a helper's animation ends, so any duplicate position throws. I will put team 0 at y -2 and team 1 at y +2. Within a row, I will set each lane's x to l - count / 2. That is integer division, and with an even count the row is off-centre by half a lane. That does not matter here, because only distinctness counts. Both the 1v1 and 2v2 rows get the same offsets under the same team. This is fine as long as the tutorial only uses one of them at a time, which I should confirm.

A test should walk the tutorial to game over with FollowTheTutorial. It should assert that the burn and power moves happened, that the expected texts appeared, and that no errors were logged. Along the way it will exercise LaneAt against the attack and cast helpers.